In classic mode the recorded value is the time left, so higher is better. The result screen's save logic still treats a lower value as better. A worse classic run can therefore overwrite a better stored record, and a better one is thrown away. Classic records should keep the higher value while other modes keep the lower time.

Right now, when the goal is hit and no message is showing, InGamePause_C saves NewTimeRecord over LevelLastTimeRecord in two cases: when the stored record is 0, or when the stored value is greater than the new one. That fits modes where the value is elapsed time. In classic mode, which I take to be CubeMotor.GameMode == 2, the value counts down as time left. There the comparison is backwards, so a stored 58.0 would be replaced by a smaller, worse value. I keep the 0 sentinel for "no record yet" and make the strict comparison depend on the mode: less-than for mode 2, greater-than otherwise. Equal values still don't overwrite.

The same check is duplicated in InGamePause_A, InGamePause_B (where it is written as a negated <=) and RetryButton. All of them need the same mode split, or one button would still save the wrong record. Pulling the check into a shared helper would be cleaner, but I keep each inline edit small to match the existing style. The test should put the game in mode 2, store 58.0, finish the level, and tap each of Restart, NextLevel and BackToMenu. It should then assert that the pref is still 58 and that the level still loads.